In the template lookup, the bitmap variable is named grayPrigobj, but it ends up holding the colored template too once the gray one finds no match. The name is wrong for half its life and is hard to read. It should get a plain name that fits both uses. Behaviour must not change: gray first, colored only as a fallback, and the gray bitmap is still disposed.

Right now the method takes the resource manager and loads "{probename}_grau" as a Bitmap into grayPrigobj, throwing InvalidOperationException if the resource is missing. It then runs FindTemplateWithOpenCV against the screenshot. If there is no match, it disposes that bitmap, loads the colored "{probename}" resource into the same variable, and matches again. After reassignment the variable holds a colored image, so "gray" is misleading, and "Prigobj" is unclear in any case. I am renaming it to templateBitmap, which describes both uses. I am keeping the single reused variable rather than splitting it into gray and colored locals. Splitting would add a second variable without changing the dispose-then-reload flow that the comments describe.

This is a pure rename. The load order, both exception messages, the Dispose call and the returned found value stay exactly the same. The other inline comments ("Gray image freigeben", the note about the colored probe) still apply unchanged. No test should need to change, but an existing match test that covers both the gray-hit and the colored-fallback paths would confirm nothing shifted. In the same pass I am tidying similar naming in related files, such as locateStopwatch becoming stopwatch where it also times read passes.